The task tests only cover the opening quest steps. The later parts of the task flow have no automated checks. These parts are: the reward and unlock announcements when task 5 is turned in, the periodic hint arrow for tasks that point at a map cell, the chapter switch at task 9, and the random tasks in the 900 range that follow. A regression in any of them, such as a missing badge, an arrow that never appears, or a level that fails to load, would go unnoticed. Playthrough tests are wanted that pin these behaviours down.

The existing tests start the game at a given task, click an NPC, and check the dialogue text and that no errors were logged. Nothing yet exercises what happens after a task completes. After a completed task the game hands out rewards, advances GameDataScript.TaskId, turns on UI elements such as UIEvent.instance.EndLess and the hint children on EndLess and Upgrade, and pushes unlock news through ChapterLogShow once the story panel is dismissed. I want one test that turns in task 5 with TaskStatus 2 at cunZhang. It should check the diamond tip, the jump to task 6, and the three unlock messages, waiting up to a few seconds for each. The same test should then cover the visit-type completion at task 7 with girl, which should land on task 8.

The target-arrow behaviour is time driven. A task with TaskTarget 301 should, within about thirty seconds, log the "go left" hint. The arrow should be active and parented under the hero's leftGo, and it should hide again a few seconds later. I wait 31 seconds for the label so the timer boundary does not cause flakiness. After that I wait a little over three seconds and assert that the arrow's activeSelf is false. I check activeInHierarchy while it is shown and activeSelf after it hides, because its parent stays active either way.

The chapter change is the riskiest part. Starting at task 9 should show the loading screen with a tip taken from ConfigData.Tips, and it should switch BattleMap to level 2. I check the chapter title and one known map cell so that a wrong map load is caught. The loading screen should be gone after roughly a second. Dismissing the story should then pick a random task. Because the pick is random I can only assert a range, 900 to 914, plus the levelMax preference being 9.

The last check finishes a random task, 903, on level 2. It should grant diamonds, leaving 3 in total from the starting state. It should then roll another task in the same range and reset TaskStatus to 0. I still need to look at how Play.Start seeds prefs to be sure the starting diamond count makes 3 the right expectation. Each scenario ends with NoErrors so that exceptions thrown in these flows also fail the test.